The dialog code that places a character portrait has a misspelled local variable, "chatacterObj". It is one of several typos scattered across the game and tournament scripts. I want these spelling mistakes cleaned up so the code reads correctly and is easier to search. Behavior must stay exactly the same.

In the method that shows a dialog statement, the code clears the old children of characterHolder. It then instantiates charData.DialogPrefab under that holder and stores the result in a local named chatacterObj. That local is used once more, to fetch the RectTransform that gets mirrored through localScaleX. The misspelling makes searching for "character" miss it, and it looks careless next to the sibling fixes happening elsewhere, such as InitListners, objectice, CurentDistance and _hightSpeed.

The local is method-scoped, so renaming it to characterObj only touches its declaration and the single GetComponent<RectTransform>() call. No other file or serialized field depends on it. Scale, anchoring and prefab choice stay exactly as they are. There is nothing new to test beyond confirming that the project compiles and that dialog portraits still appear mirrored on the correct side.